Two editor forms grey out and re-enable the window's system-menu Close item, but they pass raw numbers for the command and the flags. One form writes them as bare decimals with no explanation and the other as commented hex. Both should use the same readable, named values so the intent is clear and stays consistent.

In this form, when bEnabled is true the code calls WinApi.EnableMenuItem on the system menu from GetSystemMenu(this.Handle, false) with 61536 and 0. Otherwise it passes 61536 and 1. The Chinese comments say MF_ENABLED and MF_GRAYED, but nothing names the command. 61536 is 0xF060, which is SC_CLOSE, the same value the other form writes in hex with an inline comment. The behaviour is correct. The problem is that two spellings of the same magic numbers are easy to get out of step and hard to read.

I'll introduce SysMenuCloseCommand, SysMenuItemEnabled and SysMenuItemGrayed and use them in both forms. They should probably live somewhere both forms can reach, so the values are defined once rather than copied. The values must stay exactly 0xF060, 0 and 1, so behaviour does not change. A test, or a quick manual check, should confirm that the constants equal those values and that toggling still greys and restores the Close item.